Nothing covers what happens when a player buys Haro coins and the store never completes the payment. We need to know that a purchase the store reports as unpaid leaves the player's coin balance untouched, both in memory and in saved data, and leaves them on the coin purchase screen. That includes the age check a player without a birth date must pass first.

The shop tests in this class start a run on My Page and drive it by taps, typed input, clicks and frame waits. None of them goes through the Haro coin purchase. To reach the coin list, a new player (Amuro has no birth date yet) must first pass AgeVerification. The test has to fill in year, month and day and press OK twice, probably once to enter the date and once to confirm it, before SceneNo.BuyHaroCoin appears with the "100 coins" item. Picking the item brings up the "ハロコインを購入します" prompt. Pressing OK there hands the order to the store. I expect the store in the test setup to answer unpaid, but I still need to check how it is configured.

The test should pin down three things. The scene stays on BuyHaroCoin, and haro_coin equals the starting value both in the saved file via Saved(run) and in StorageData.m_userData. Checking only one of these could miss a balance that changes in memory but is never written, or the reverse. I check the age screen and the list contents along the way so that a failure shows where the flow went off course.